In the contract management handler, several local variables have names that do not match what they hold, and that makes the request handling code hard to read. The variable `where` holds a column name taken from the request, not a WHERE clause. In the Update case, `uId` holds the contract name read from the `uhtmc` form field, not an identifier. Readers can easily misread which value goes where, for example when they check the arguments passed to `SelectUpdate`. The names should say what the values are. Behaviour, request parameters and output must stay exactly the same.

The handler declares `pagenum`, `rownum`, `where`, `value` and `condition` at the top of the method and then switches on the action. In two search branches, `where` is filled from `Request["name"]` or `Request["select"]`. It is passed through `SqlColumn` and placed in front of a `like` clause. So it is really a column name. The actual WHERE fragment is held in `condition` or `conditionUser`. In the Update case, `uId` is read from `Request.Form["uhtmc"]` and passed as the first argument to `BLL.SelectUpdate`. Nearby variables are named after their form fields (`ukhid`, `uxsry`, `uqdrq`), so `uId` stands out. It also suggests an ID, which is confusing next to `uhtid`, the real record ID taken from the `ID` form field.

I'll rename `where` to `column` and `uId` to `uhtmc`. `uhtmc` follows the existing pattern of naming each local after its form key. It is preferable to inventing a new descriptive English name, which would mix conventions inside one case. The same cleanup goes through sibling handlers: the collection plan handler has the same `where`/`column` pattern, and other handlers have names like `fapiao`, `kehuxxid` and `INSERTDictionary`. Keeping the choice of `column` consistent there matters.

Because `where` is declared once at method scope and used in more than one case, every use has to be renamed together. If one is missed, the build will fail rather than silently change behaviour, which is reassuring. I still need to check that no other local named `column` or `uhtmc` is declared elsewhere in the same method or switch block. C# would reject the clash between a method-level `column` and a case-level declaration of the same name. The `SqlColumn` and `SqlValue` calls, the `like '%...%'` construction, the `Edition == "0"` branch and the paging arithmetic all stay as they are.

Since this is purely a rename, a test should pin down that nothing observable moves. The search actions should still read `name`, `select` and `value` and produce the same condition strings and paged results. Update should still pass the `uhtmc` value as the first argument to `SelectUpdate`, with the other twelve arguments in the same order, and give the same response for a `"True"` result.